The serial and panel state in Module1 sits in fields with names that say nothing. abv is really "the COM port is open", axr is "an EFIS unit is attached", LLH is the last knob code from the panel, and p1 is the port handle. The tests that check connect, disconnect, parsing and close behaviour read like riddles because of this, and they are easy to get wrong. These fields and the matching option flags should get descriptive names. Runtime behaviour must not change, and the tests should read plainly.

The serial code in Module1 keeps its state in static fields with names that mean nothing. p1 holds the port handle that WriteFile and ClosePort use. abv goes to 1 when a port opens and back to 0 in closeSerial, and it is also what the background worker reports through ReportProgress. axr is set from the EFIS key and copied into efisSync. LLH takes the KNOB value. The connection tests in this file wait on abv == 1, assert abv drops to 0 after the panel goes away, and read LLH next to panelHeading and the other panel values. A reader has to know the field mapping by heart to see what is being checked.

I'll rename these fields to serialOpen, efisAttached, lastKnob and comPort. Several of the other single-letter-ish option fields become fcuOption, efisOption, baroSide, autoStart, autoStarted, efisTabActive, steamFound and storeFound. I could add comments or wrapper properties instead and leave the old names. But the tests set these fields directly, for example Module1.serialOpen = 0 before calling Close_Release, and they reset them through reflection. Properties would break the GetField-based reset. A plain rename keeps the type and the static, non-public field shape that the reflection relies on.

The risk is the string-named access. The reset helper lists field names in a space-separated string and looks each one up with GetField. A miss there gives a null FieldInfo and crashes when field.FieldType is read, so every renamed name must be updated in that list as well as in the Restart helper's array. The same goes for direct uses across the option, path, brute-force and sim-link tests. Some names such as ald, agj, aof, age and aix stay as they are for now. Behaviour in the parser switch, closeSerial and the open loop stays the same; only the identifiers move. Any further uses elsewhere in the project still need a search so nothing keeps the old names.

In this file I swap abv for serialOpen in the firmware/EFIS connect test, the close-handler test and the forced-closed test, and LLH for lastKnob in the parse assertion. No new tests are needed. The existing ones should still pin down the same facts: serialOpen reaches 1 on connect, falls to 0 on disconnect and on close, and a KNOB=3 line lands in lastKnob. If they pass unchanged apart from names, the rename is faithful.